Two things break when the site's data layer is used the way its pages use it. Posting a topic fails or goes wrong when the poster is given as a User object that another ForumManager loaded. It should work whether the page passes only the poster's id or a loaded User, and it must never create a second user row. Article titles are also not saved or read through the article entity, so a title set when an article is written is lost. The forum and article tests should cover both paths through the normal API, with no raw SQL patching.

The forum test today builds a User with a fresh Guid that never exists in the User table. It hangs that object on each Topic through the User association and passes the topics to one shared manager's InsertTopic. That only passes because the association lets LINQ to SQL treat the User as new and insert it alongside the topic. A real page does not work like that. It either knows the poster's UserId or holds a User that some other manager's DataContext loaded. The second case is the one that hurts: an object tracked by another context cannot be attached here, and if it were taken as new it would try to insert a duplicate user.

InsertTopic is being changed to copy aTopic.UserId onto the opening post rather than the User object. When aTopic.User is set, it reads that user again from its own m_CosmeticDC by UserId, so nothing foreign gets attached. The test has to drive both branches. I first insert the user row with Db.Sql so the id points at a real row. Then I make the user an admin of the early forum with SetFourmAdmin; the spelling is the API's own. That lets me get a User object through a separate ForumManager with GetForumAdmin(early.ForumId).Single(). The helper lambda gains a third parameter. When it is null, only UserId is set, which covers the normal and digest topics. When it is non-null, the loaded User is also assigned, which covers the closed topic. Each insert runs on a new ForumManager, as a page request would, instead of reusing the test's manager, so no shared context hides the cross-context problem. The ordering assertion on GetTopicByForum stays, and it now also shows that every path produced a topic.

Single() on the admin list is deliberate. The early forum has just been created in this test, so exactly one admin is expected, and more than one would point to a setup error worth failing on.

For articles, the article entity has no tilte mapping today. The test works around that by inserting seven articles and then running an UPDATE to write "H3a3" plus the tag into one row. I am adding a tilte column to the entity, mapped as NVarChar(100), so the test can set tilte on every article at insert. The UPDATE goes away. To check the round trip through the entity I add an assertion that GetProductById(written[3].id).tilte comes back equal. The existing GetProductInfoByIds row check on classid, contents, tilte and count still holds and now reads a value the entity wrote itself. The orphan article later in the file also gets a title. Since the entity now always writes the column, a null would be sent otherwise, and giving it a tagged value keeps it in line with the other fixtures. The spelling "tilte" is unclear, but it is the column's name, so I keep it.

The same gap exists on the news entity, which will get title and contents columns; its test likewise drops its UPDATE and compares titles. ClearGarbage fails for an order with more than one detail because it calls Single() on the detail rows. It will delete them all instead, and the purchase test will flip to clearing the two-line order while the single-line one remains intact. Those changes live with their own tests.

What the tests here must pin down: a topic posted with only a UserId and a topic posted with a User from another manager are both stored and listed in the right order, with no extra user row; and an article's title survives an insert and comes back through both GetProductById and GetProductInfoByIds.